The road and parcel pop-ups show misleading numbers. For roads, a single width appears whenever the right-of-way areas match, even when the actual widths differ, so roads with different widths can look the same. For parcels, coverage adds up each parcel's percentage, which can exceed 100 %. Both values should describe the selection correctly.

In ConfigureRoadsInPopUp, widthIsStatic is decided by grouping roads on RoW.Area(3). Equal right-of-way area does not imply equal width: a long narrow road and a short wide one can share an area. I'll group on Math.Round(r.Width, _roundingDigits) instead. That way the test matches the precision the pop-up actually displays, and two widths that only differ below the shown digits still read as one static value. For parcels, coverage is currently parcels.Sum(p => p.Coverage()). That is a sum of percentages, so a selection of several parcels can report several hundred percent. The fix is an area-weighted mean: the sum of Coverage() * Area() divided by the combined Area already computed above.

Edge cases: if Area is zero, the division produces NaN or infinity, so that path probably needs a look. With a single parcel, the result should equal its own coverage. Tests should pin down two things. First, two roads with equal RoW area but different widths must not be treated as static. Second, parcels of unequal area must give the weighted average, not the sum.